The business rules and calculations compare asset state against raw byte literals such as 128, 192, 200, 209 and 255. To know what each threshold means, a reader has to keep the numeric state scheme in their head, and the comments only restate the numbers. We want every rule and calculation to use named states instead. The behaviour must stay exactly the same, and the intent of each comparison should be clear and hard to mistype.

In this file, the cascade that writes ".InactivateExecuted" event rows selects children whose AssetState is below 128. It runs only when the parent's final State equals 128. The bundle rule keeps a private _closed expression set to 128, and its history join keeps rows whose AssetState is below 192. Other rules across the domain repeat the same literals, plus 200, 209 and 255. The numbers carry meaning: closed, dead, template, deleted, and a member-specific collaborator state. Nothing in the code says so except scattered comments.

I plan to use the named values from the state enums, AssetState.Closed, Dead, Template and Deleted, and MemberState.Collaborator for 209. I keep the explicit byte casts, so each Expression and Predicate still gets the same byte-typed constant it gets today. I could instead introduce local constants per rule, as _closed already half does, but that keeps the definitions scattered. A shared enum gives one source of truth. 209 belongs with member state, not general asset state, so it goes in MemberState.

Every comparison operator must stay as written. That means LessThan against Closed, LessOrEqual in the hierarchy rule, GreaterOrEqual for the parent check, and NotEqual against Collaborator. Only the operand changes. The existing comments that quote numbers stay accurate and may still be worth keeping. Any other file with these literals needs the same treatment. A test should pin down the enum values themselves (Closed 128, Dead 192, Template 200, Collaborator 209, Deleted 255), so the generated SQL is unchanged.